Several pages start an API call through Network.HttpRequestAPI and then dispose the form content right away, without awaiting the request. When that happens the request body can be lost or the call can fail, so the server never gets the parameters. Calls should keep working in that pattern, with the body the page passed arriving intact at the server. A test should prove that the body really reaches the server, not just that a reply comes back.

Today the Serve helper in NetworkTests answers one request with a fixed status and body after an optional delay, and its task carries no result. It never reads what the client sent. The success test builds a fresh StringContent and awaits HttpRequestAPI right away. So it only checks IsSuccess, the URL and the parsed Data, and it never matches how the pages really use the method: they dispose the content while the request is still running. If Network reads the content only after its first await, the body may already be gone. Whether Network copies the content before it yields still needs a look, and it probably needs to change so the body is read eagerly.

To pin this down, I make Serve return Task<string>. It reads the request InputStream to the end before the delay and returns that text once the listener stops. Reading before the delay means the timeout tests still capture the body. Callers that ignore the result still work, because Task<string> is a Task. The success test then starts the request, disposes the content at once, awaits the answer, and asserts that the server got exactly "a=1". It keeps the existing checks on URL and Data. I use the existing one-shot helper rather than a long-lived server, because the test only needs a single exchange.